The setup tool's Core class still carries a placeholder helper that builds a "not implemented" exception tagged with an issue number. The tracked work is finished, so the helper is dead weight. Remove it so no unfinished-work stub ships in the installer.

In Core there is a small static method, Todo(int issue), that returns a NotImplementedException whose message is "issue " plus the number. It was a marker for code paths still to be written. The features around it now appear complete. Alongside it sit the help-page table and CrashText, which builds the Thai crash message pointing users to LazyTrader_setup_error.log in Temp. If a leftover Todo call ever fired, the user would see CrashText report something like "issue 12". That text means nothing to them.

I will delete the method outright rather than keep it around or mark it obsolete. A live stub invites new placeholders to creep back in. Before removing it I still need to search the project for any remaining Todo( callers, because Core is partial and other files could use it. The build is the real test: if it compiles, nothing references the method any more, and CrashText and the help table stay exactly as they are.